The Lazada views file still imports namespaces like JSON.GTA.BLL.TemplateBLL, JSON.GTA.BLL.WithCategory, JSON.GTA.Lazada.BLL.TemplateBLL and JSON.GTA.Lazada.Views.SalesPublish. The file no longer needs them. They are leftover clutter and may break the build if those namespaces are moved or dropped. Only the imports the file actually uses should remain.

This view's using block pulls in four namespaces besides the ones it uses. I expect nothing here still needs them: the two template BLL namespaces, the WithCategory one, and Views.SalesPublish. The types this view relies on come from JSON.GTA.Lazada.BLL, Lazada.Entity, CustomControls and the capture namespaces, which stay. Related pieces of the project are being reorganised. For example, a SKU property matching type is being placed directly in JSON.GTA.Lazada.Views, and other files are dropping unused usings too. If those namespaces shrink or vanish, stale imports in this file become compile errors, not just noise.

Removing the usings is safer than keeping empty placeholder namespaces alive just to satisfy them. Before removing, I have to check that no type in this file resolves only through them. The risk is a class name that exists only in a removed namespace, which would then no longer resolve. So I'll verify the file still compiles and that its referenced types resolve to the expected namespaces. There is no runtime behaviour change to test; a clean build is the check.